When a sale is completed at the kiosk, it is saved as Complete and a receipt prints. But the lines' commissions and spiffs are never recorded, and the sold quantities are never taken off the store's inventory. The regular tender screens do both. Kiosk sales should end up with the same commission and stock results as sales rung up on those screens.

Right now the kiosk's completion path first checks that nothing is still due; if something is, it shows "Amount Due" and returns. Otherwise it stamps EndDate, EmployeeId and ModifiedBy, sets TransactionStatus to "Complete", calls GlobalPM.Instance.SaveChanges(3) and prints the receipt. That skips two steps the tender screens perform. The first is working out commissions and spiffs for the lines. The second is deducting sold quantities from store stock. I'll mirror those steps rather than write kiosk-specific logic, so results match and the shared utilities stay the single source.

Order matters. CommissionSpiffUtility.ProcessComplete takes the transaction by ref, so I pass a local copy of _transaction. It has to run before SaveChanges so the commission and spiff data is saved with the completed sale. I still need to check whether ProcessComplete can hand back a different instance. The stock deduction, InvStoreQtyUtil.DeductQuantitiesFromStore_RPC, works from the transaction Id, so it belongs after the save, once the completed sale is persisted. It goes before the receipt prints.

A test should complete a kiosk sale and check two things: commission and spiff records exist for its lines, and store quantities drop by the amounts sold. A sale that stops at the amount-due check should change neither.